Where the layout code processes characters immediately, the pitch-width calculation and the call that moves the leftover into character spacing use unclear member names. That makes this width logic hard to read and review. I want it written with readable names and the layout output left exactly as it is.

Right now the code multiplies three values on one6: what looks like the font size, the width its element's style gives for Span.Default, and one6.Scale. The result goes in one7. It then passes one minus one7, together with one5 and one6, to a TextCursor method before DrawText runs. Going by the nearby comment about shifting text to the remainder, that method sets character spacing. The opaque names n1F76, n2328, n142D and n3D06 hide all of this, so I am switching to FontSize, Element, Style and SetCharSpacing.

This is purely a naming change. The operands, their order and the arguments stay the same. I am leaving the local names one5 through one8 alone to keep the scope tight. One thing still needs checking: the readable names have to bind to the same members as before. Since no other file changes, the declarations or aliases probably live in this file. I also need to confirm that Width(Span.Default) still picks the same overload. A test should check that for a segment with a non-unit scale, the text position and drawn width from DrawText come out the same as before.